When a tool connects to a printer without running the program's Initialize, asking for Firmware or FirmwareVersion gives back the stored "Firmware" setting or an empty version, not what the printer reports. Both values should come from the printer itself, for NG and for 53 printers.

Today RequestFirmware returns FirmwareText when it is non-empty and otherwise falls back to RequestSetting("Firmware"). FirmwareVersion is a plain auto-property. Both are probably filled in only along the Initialize path, when the NG driver reads ZRS and the 53 driver reads ZV. A connection that skips Initialize, such as the command-line tool, therefore never gets the printer's values. I could make the tool call Initialize, but that prepares the whole driver, and other callers could hit the same gap. So I am making the read lazy instead. A virtual ReadFirmware on the base class does nothing by default. The NG driver overrides it with ReadStatus and the 53 driver with RequestPrinterType, since those already parse the firmware fields. RequestFirmwareText calls it only when FirmwareText is empty, the driver is connected, and it is not in demo mode, so demo mode and offline drivers still fall back to the setting.

The FirmwareVersion getter also has to trigger RequestFirmwareText, so it needs a backing field. I still need to check that ReadStatus and RequestPrinterType assign the version through its setter and not through the getter, so the read does not recurse. If the printer returns nothing, FirmwareText stays empty and the read is tried again on the next call. A test should run the tool against the NG simulator and the 53 simulator and check both Firmware and FirmwareVersion. The first run may log a line before the value, so that check should only look at how the output ends.